The reply parser for this device decodes one extra value per frame: the last pair of bytes it reads comes from the checksum, so callers get a bogus trailing value. The length check before reading the length bytes also accepts frames too short to hold them. Replies should yield exactly the data words they contain.

Right now the data byte count is derived as length minus FixedFrameSize. For a frame of n data bytes, length is n+7, so this gives n+2, and iValues comes out one word too many. The final pair read runs into the checksum bytes. The framing is 0xAC, the echo byte, two length bytes, the data, and then the trailer, for seven bytes of overhead. Subtracting 7 gives exactly n. I'm not reusing FixedFrameSize, because its value evidently isn't 7 and other code probably depends on it. Whether a named constant for 7 is worth adding still needs a look, and the comment needs updating either way.

The header check reads buffer[offset + 3] but only requires bufferLength >= 3 and buffer.Length > 3. The second test ignores offset entirely. I'll require bufferLength >= 4 and buffer.Length > offset + 3 so the length bytes are actually present. Tests should cover a frame with n data bytes yielding n/2 values with no checksum leakage, a 3-byte buffer being rejected, and a nonzero offset near the end of the buffer.